A brand-new player whose level is 0 breaks the map. Their own node lookup indexes past the end of the nodes list, so the map fails instead of showing them. New players should appear on level 1, the same way friends at level 0 already do, and the map should load without errors.

Today GameControl picks the player's node with nodesList[Count - currentLevel]. The comment next to it admits that a level of 0 falls outside the list, because Count - 0 is one past the last index. A fresh account reports umcp 0, so every new player hits this. Friends are already placed on level 1 when their level is 0, and the simplest consistent fix is to clamp currentLevel to 1 before the lookup. I'd rather reuse that rule than add a special "no node" path that would still have to mark which nodes are clickable. Levels above the node count still fall outside the list. I'm leaving that as is, and the comment should keep saying so.

The test loads a GSOM response with umcp 0 and one friend at umcp 3. It checks that Node 01 is a button and that the player's OnlinePlayerImage clone sits under Node 01. It also checks that the friend's image under Node 03 is disabled, and that no exceptions were raised.